The window lining properties component ignores the Name input. The Guid text ends up in the object's name slot, and the object never gets the GUID the user supplied. The wanted outcome is that the Name input sets the exported name and the Guid input sets the object's GUID, so IFC output carries the identity users enter.

Right now the component reads `name` from input 0 and then drops it. Inside the branch where `GetData(1, ref guid)` succeeded, it passes `guid` as the second argument to the `IfcWindowLiningProperties` constructor, and that slot is the name. So the name gets the GUID string, and the real `Guid` property is never set. The fix is to pass `name` in that constructor slot and then assign `ifc.Guid` after construction, the same way `Description` is already assigned from `desc`. For the conversion I plan to use `getGuid(guid)`, which is probably shared helper code. I still need to check how it handles a malformed string. I'm not adding a separate parsing path in this component. Because the assignment stays inside the branch where `guid` was filled, the null default never reaches it.

The window panel properties component has the same swap: `guid` goes into the name slot there too. It needs the identical correction so the two components stay consistent. The U-shape profile argument reordering is a separate constructor-order fix. A test should wire distinct Name and Guid values and check that the resulting object's name equals the Name input and its `Guid` matches the converted Guid input. It should also check that the description and the dimensional values still reach the object unchanged.